The settings-save dialog frmSaveXML still uses a mix of older per-control styles. Its group panel uses MyGroupPanel, its note label uses Default, and its accept and cancel buttons use NewFlatUC. Other forms in the application are moving to a single Fennotro look, so this dialog looks out of place next to them. The dialog's panel, label and buttons should use the same unified theme as the rest of the application, so the interface looks consistent. The dialog's layout, text and behaviour should stay exactly as they are.

Right now frmSaveXML sets its appearance through the ZStyle property of each custom control. myPanel1, a NewUCGroupPanel with the header "ذخيره تنظيمات در فايل", uses GroupPanelStyle.MyGroupPanel. labUseIn, a UCLabel, uses LabelStyle.Default. btnGhabol and btnRad, both UCButtons, use ButtonStyle.NewFlatUC. Each of these is a separate legacy style. That is why this dialog does not match the forms being moved to the shared theme, which use FennotroTheme for panels and buttons and General for labels.

I could add a central theme setter that walks over the controls at runtime. But the codebase sets ZStyle explicitly in each designer file, and the other forms are being changed the same way. Changing the designer assignments keeps the form consistent with that pattern and keeps it editable in the designer. So I point the panel and both buttons at FennotroTheme and the label at General. Labels use General because UCLabel uses that name for the unified look.

Nothing else in the dialog changes. Text, alignment, TimeBlinker, tab indices and the Click handlers for btnGhabol and btnRad all stay the same. I still need to confirm that FennotroTheme exists on GroupPanelStyle and ButtonStyle, and General on LabelStyle, in the controls library. Otherwise the form will not compile or load in the designer. To check the result, I open the dialog and confirm the panel header, the note label and both buttons render in the unified theme. Accept and cancel should still fire their handlers and close the form as before.